The scrollbar control offers a public ScrollPositionMode option. Its GoToClick mode makes a click in the channel centre the thumb on the click instead of paging. We want to drop this option so that a channel click always pages by LargeChange towards the click. One fixed behaviour is simpler to document, test and rely on than two modes.

Today OnMouseDown has a fixed order. Arrows step by SmallChange and a click on the thumb starts a drag. Otherwise, if mScrollPositionMode is GoToClick, Value jumps to GetValueAt(position - mUpArrowLength - thumbLength / 2). Only then does it page by mLargeChange, down when the click is before thumbStart and up when it is after. I mean to delete the mode outright: the field, the ScrollPositionMode property with its DefaultValue attribute, and the GoToClick branch. I could instead keep the property and ignore it, or mark it obsolete. That would leave a setter that silently does nothing, so removing it is cleaner. It does break any caller or designer code that sets the property, and I still need to look for such uses, and at whether the ScrollPositionMode enum is used anywhere else or can go too. The doc comment on OnMouseDown should then say only LargeChange.

The test should stop covering GoToClick and be named for paging. It should pin down two things. With Value at 50, a click at 150 moves it to 60, and a click at 30 brings it back to 50. At that point the thumb rectangle is (0, 84, 16, 32).